The folder-icon menu code uses vague local names: the loop bound over the selected paths is called `num`, and the temp directory path is called `text`. Readers have to trace each use to learn what these hold. Please give them descriptive names so the selection loop and the temp hand-off file logic read clearly. Behaviour must stay exactly the same.

The selection loop stores `SelectedItemPaths.Count<string>() - 1` in `num` and runs `i` from 0 up to and including it. The name hides that this is the last valid index, and that hides why the comparison is `<=` and not `<`. Calling it `lastIndex` makes the inclusive bound read correctly. It stays inside the `checked` block, so the overflow behaviour is unchanged. In the method that writes the hand-off file, `text` holds `SpecialDirectories.Temp`. It is then used in `Path.Combine` and in both `DirectoryExists` calls, and at each of those spots `text` looks like file contents rather than a folder. `tempFolder` says what it is.

This is a rename only, so every use of each variable has to change together. Both names are locals, so nothing outside these methods is affected. I am not changing any statement's behaviour. The repeated `DirectoryExists` check has a result nobody uses and its purpose is unclear. It is outside a rename-only pass, so I leave it for a separate look. Any test should confirm that output is unchanged: for a set of selected paths with duplicates, the temp file holds "X;Y" on the first line and each distinct folder once after it, joined with "\r\n". It should also confirm that the loop still visits every selected item, including the last one.